Error reporting and scalar reads in the controller library rely on bare numbers. Exceptions are thrown with 601, 603, 604 and 605. Read calls pass -1 to mean "no index", and only a nearby comment explains that. A reader cannot tell what each code means or check that the same condition always gets the same code. Replace these magic numbers with meaningful names across the library. The numeric codes callers receive and the values passed to the native reads must stay exactly the same, because callers may already branch on those codes.

Today the methods throw RALNONOException with literal codes. A null broadcast address raises 603 with "Uninitialized argument value". A broadcast address that is not four bytes raises 601 with "Only IP4 supported". The exception mapper turns IndexOutOfRangeException and ArrayTypeMismatchException into 601. Everything else falls back to ErrorCodes.ACSC_ERRORBASE, which is already a name. In the sibling files, empty variable or file names raise 605 and a null info object raises 604. The ReadRealScalar, ReadRealVector, ReadIntegerScalar and vector-read helpers pass -1 for every unused index. One comment explains that -1 marks a scalar read with no array dimension.

I want every literal replaced by a named value that says what it means: ErrorBadValue for 603, ErrorNotEnoughParameters for 601, ErrorBadFormat for 605, ErrorNullValue for 604, and ACSC_NONE for the -1 index sentinel. These names have to resolve from every class that throws, not only this file, because the broadcast check elsewhere also uses 601. I still need to decide where the constants live and confirm they are reachable from each of these classes. I could instead extend ErrorCodes with entries for them, since that class already holds ACSC_ERRORBASE. I am keeping short names that these classes can reach directly so the throw sites stay readable. Whether they end up beside ACSC_ERRORBASE probably comes down to what the rest of the project expects.

The main risk is changing a value by accident. Each constant must equal the literal it replaces, and ACSC_NONE must be the integer -1. There is also a naming hazard. The default parameter ProgramBuffer nBuf = ProgramBuffer.ACSC_NONE is an enum member with the same short name. The index argument has to bind to an int constant, not to that enum, or the ReadReal and ReadInteger overloads may not resolve as before. I need to check that. The IPv4 rejection keeps code 601, whose new name reads as "not enough parameters". This refactor keeps the value so callers see no difference. Whether a different code fits better is a separate decision that would change behaviour.

Everything else stays as it is. The inclusive range length to1 - from1 + 1 is unchanged, so to1 below from1 still gives a zero or negative length, and a negative length still throws. The 100-controller collection limit and the placement of the empty-name checks before the try are also unchanged. The other files with the same literals get the same treatment, so no bare 601 or 605 remains in a throw.

Tests should pin the observable numbers, not the names. A null broadcast yields error code 603. An IPv6 broadcast yields 601, both here and in the other broadcast path. An IndexOutOfRangeException passed through the mapper yields 601. An empty variable or file name yields 605 and a null info yields 604. Scalar and single-element reads should still send -1 for the unused index slots and return the same value as before.